The pin group editor is a separate control that duplicates the relay group editor, and the two have drifted apart. On Mono the list columns also don't size to their items. Editing a pin group should behave exactly like editing a relay group, offering DUT pins, system pins and other pin groups in place of relays, so fixes apply to both.

Right now the field-editor factory builds a RelayGroupEditor for NodeFields.RelayGroup and a separate PinGroupEditor for NodeFields.PinGroup. Each gets translated and later populated through its own case in the populate switch. Pin groups and relay groups have the same shape: site items, system items, and other groups, with a select-all box for each. So I'll let the two field cases fall through to one RelayGroupEditor, constructed with a flag that is true when the field is PinGroup. Translation and populating then need only the single RelayGroupEditor case. That beats keeping PinGroupEditor and copying every fix into it.

The editor needs to read DUTPins, SystemPins, PinGroups and PinReferences when the flag is set, and it needs pin-specific tab and checkbox captions. It should still leave out the group being edited. After this, PinGroupEditor is probably unused and can go. Tests that look up controls by name have to switch to systemRelayListView and siteRelayListView. Those tests should confirm that checking a system pin writes a PinReference to the model and to the XML.